The class-features part of the generated class page is broken. The summary table of feature names comes out malformed: only the first row gets its opening tags, and the end of the last row is cut off. The feature descriptions start with a bold tag that is never closed, so everything after the list shows up bold. A class with no features also does not show "None". I want one clean table row per top-level feature, no stray bold, and a "-" row plus "None" when there are no features.

In ccClassFeatures.ToHTML, featureList starts as "<b>" and featureHTML gets each node's text followed by "</td></tr>", with no opening tags for the row. After the loop, a non-empty featureHTML has its last two characters cut off. So with two features the second row has no "<tr><td>" in front, and the final "</tr>" is chopped to "</t". That leading "<b>" is never closed in this method, which probably makes the rest of the page bold. The empty check compares featureList's length to 45. With no features it still holds only "<b>", so "None" never appears.

The fix is to build each row whole as "<tr><td>" plus the text plus "</td></tr>" and drop the trimming. I start featureList empty and test for an empty string. That gets rid of the magic 45 and the stray bold in one step, and the "<b>" around each sub-feature title in the loop already comes with its own "</b>". The "-" fallback row stays for an empty featureHTML. I still need to check that the template wraps the placeholder in "<table>…</table>" and does not add its own "<tr><td>". The test expects the table to be exactly the rows.

For the test, I add a second top-level feature, "Fighter Weapon Talent", so the row joining and the last row both get exercised. I assert the exact table string with both rows. I also check that the counts of "<b>" and "</b>" match, to catch any unclosed bold. Then I clear the feature tree, render again, and assert both the "-" row table and "None" right after the "Class Features" heading.